The main window's export command, which saves device data to a file chosen in a save dialog, no longer fits the reorganised window. It still relies on a settings helper from a separate toolkit, and it calls the busy-overlay and parameter-read members under names the window and view model no longer use. Export should behave as before. The save dialog should reopen in the last folder used, and the file should get the port, version and date, the VERS value and each parameter, all written culture-independently. It should do this through the project's own file helpers and the view model's device access.

The export routine works in a fixed order. It first asks Settings.GetLocation for the folder of the last export, stored under Name, the key "LastFilePath" and the section from LookupString(9330). The default is MiscModule.ScratchText5 plus the default file name. If the dialog returns OK, it shows the busy overlay and opens a progress dialog that has no cancel button. It then stores the chosen folder through Settings.StoreLocationProp, and only after that replaces Name with the chosen path. Next it writes port, version and date, with the date formatted "dd-MM-yyyy" in invariant culture, into the info section from LookupString(8446). It writes appProt.VERS into section 8280 and hands the rest to StoreParameters. That helper reads each key with ReadParameter(key, false) and formats the value in invariant culture. ShowMessage wraps an affirmative-only dialog in the same overlay.

The problem is that this file now sits among pieces that speak a different vocabulary. The view model already calls _mainWindow.ShowOverlay and HideOverlay around its own dialogs. Device reads now live on MainViewModel.ReadValue, which goes through the selected driver's ReadCommand. The window reaches that view model as deviceModel. The Settings type comes from DSC_Toolkit.DataTypes. The project has its own reader and writer for these stores in MiscModule, ReadXMLFile and CreateXMLFile, and Galvevik.Helpers is already imported here. So I move this file onto those names and drop the toolkit import.

I could have kept the toolkit type for this one routine. I could also have added forwarding members named ShowBusyOverlay and ReadParameter. Both would leave two names for one thing, and the view model already uses the new overlay names. Calling deviceModel.ReadValue directly is clearer than going through one of the aliases such as appProt, which all point at the same object anyway. What I still need to check is that ReadXMLFile and CreateXMLFile take file, key, value and section in the same order as GetLocation and StoreLocationProp. The saved folder also has to round-trip between them, because the read at dialog open and the write after OK must agree on section 9330 and key "LastFilePath".

A few edge cases need care. ReadValue parses the driver's reply with NumberStyles.Float in invariant culture and returns 0 when parsing fails, so a parameter the driver cannot read lands in the file as 0. Whatever ReadParameter did in that case, the export now writes a plausible-looking zero. I keep the false argument so the export's reads stay out of the traffic list. The folder has to be stored before Name is replaced, and that order stays. The cancel path writes nothing and still goes straight to resuming polling. The invariant formatting of the date and of the parameter values also stays, so output does not depend on the machine's locale.

Beyond this file, I need to search the project for any remaining users of Settings or of the old overlay and read names. If this was the last user, the DSC_Toolkit reference can probably go from the project, but that needs a look. ShowOverlay and HideOverlay must exist on Window1 with the behaviour the old pair had.

A test should run an export into a temporary folder and then check the file. It should hold the info section with port, the version string and a dd-MM-yyyy date, the VERS value under section 8280, and parameters written with a dot as the decimal separator. Reopening the dialog should start in that folder. A driver that returns an unparsable value should yield 0 in the file. The overlay should be hidden again once the export finishes.